The compile-failure branch of the dynamic code compiler is hard to read. Its variable names are terse (`arrErr`, `t`), and the exception message is built with a needlessly explicit object array. I want it tidied so maintainers can follow it easily. The thrown message and behaviour must stay exactly as they are.

When compilation fails, the code deletes the assembly file and gathers every diagnostic's message into a StringBuilder, one line each, substituting an empty string for a null message. It then throws an Exception whose text is "所选文件编译有错误" followed by a newline and the collected errors. The names `arrErr` and `t` say nothing about what they hold. The explicit `new object[] { ... }` passed to string.Format just repeats what the params overload already does. I'm doing this as part of a wider cleanup that also removes a redundant cast elsewhere and simplifies a ternary.

I'll rename to `errors` and `diagnostic` and pass the two format arguments directly. Since string.Format calls ToString on the StringBuilder either way, the resulting message is unchanged. So are the capacity hint (Diagnostics.Length * 1024) and the null-coalescing. A test should still check that failed compilation throws with that prefix, a newline, and each diagnostic message on its own line. It should also check that the assembly file is deleted.